Queueing work on an action queue is noisier than it needs to be. Every call to queue an action, a function, a kill or a nested queue must spell out the delay (and, for generic actions, the duration) even when the caller wants neither and passes null by hand. The new game-over and splash screens queue many steps back to back, and most of them have no delay or no fixed duration. Callers should be able to leave these trailing timing arguments off and get the existing "no delay / runs until it finishes" behaviour, on both the queue and the object that wraps it.

Today every queueing entry point takes its timing as required nullable doubles. The generic QAction overloads accept a subject (an Entity, a uint id, or none), an Action, then a double? delay and a double? duration. QFunc, QKill and QQ accept only a double? delay and forward null as the duration themselves. The doc comments already define what null means: a duration left empty lasts until the action returns. So null is already the meaningful "unspecified" value. The language just forces every caller to write it out.

The need comes from the screens being written now. SplashScreens chains fades and finishes with a QFunc that pops and pushes states. GameOver hands its own ActionQueue to Gameplay.UiActions through QQ and fades text in with no delay. Writing ", null" or ", null, null" on each of those calls hides the values that actually matter. I want QQ(queue) and QFunc(lambda) to read naturally, while calls such as QAction(m_Logo, new FadeGlow(1f), 0.5, 1.0) stay exactly as they are.

I prefer optional parameters defaulting to null over new shorter overloads. The queue already has three QAction overloads that differ only by subject. Doubling them, along with QFunc, QKill and QQ, on both classes would multiply near-identical forwarding bodies. A default of null maps onto the semantics the methods already have, so nothing inside them changes. The second group of methods forwards to m_Queue, and it needs the same defaults written on its own signatures. C# bakes default values in at the call site, so the defaults on the inner queue do nothing for callers of the wrapper. I keep the two sets of defaults identical so that both entry points behave the same way.

Overload resolution is the part I need to check carefully. A one-argument QAction(action) can only bind to the subjectless overload. QAction(m_Text, new FadeText(1f), null, 0.5) binds to the uint overload because m_Text is a uint. QAction(null, action) should still pick the Entity overload, since a uint cannot be null. The two-argument call QAction(action, 0.5) is the risky one. It must not become ambiguous with QAction(Entity, Action). That does not depend on DaldeDex's Action being convertible to Entity, since 0.5 cannot convert to the Action that QAction(Entity, Action) takes second. There is a separate, existing clash between DaldeDex.Action and System.Action that QFunc's System.Action parameter makes visible. Other files that use both namespaces need an alias or a fully qualified System.Action to stay unambiguous. That work is outside this file, but it has to land alongside.

The bodies do not change. QFunc still wraps the delegate in Arbitrary. QQ still wraps the queue in Composite. QKill still queues Terminate against the id. The subject check in the Entity overload of QAction still throws when RequiresSubject is set and the subject is null. Omitting arguments must produce exactly the same queued action as passing null explicitly.

For tests, I would check that QFunc(f) and QFunc(f, null) both run f right away in queue order. QQ(q) should start the nested queue with no delay. QAction(action) should behave like a null delay and null duration, with the action lasting until it returns. I would also compile a small set of calls through both the queue and its wrapper, covering one, two and four arguments and each subject form, to confirm that they resolve to the intended overloads and that none is reported as ambiguous.